Sharing from The Archers 2 on Android breaks before the share sheet appears. The share code turns the screenshot path into a URI through androidx's FileProvider and a fixed provider authority, and that step probably fails in this build. Players should get the share sheet with the title and message. The screenshot should be attached when the file exists, and the text should go alone when it does not.

The share method builds an ACTION_SEND intent with EXTRA_TITLE and EXTRA_TEXT, then fetches `currentActivity` from `com.unity3d.player.UnityPlayer`. It calls `getUriForFile` on `androidx.core.content.FileProvider` with the authority "com.selnono.TheArchers2.FILE_PROVIDER". If androidx is missing from the build, the class lookup fails. If that authority and its paths are not declared in the manifest, `getUriForFile` throws. Either way execution never reaches `startActivity`, so even text-only sharing breaks. The other share helper is moving from androidx to `android.support.v4.content.FileProvider`, which probably means androidx is not what this project ships. I could do the same here, but a FileProvider of either flavour still needs a matching provider entry in the manifest. Building the URI with `android.net.Uri.fromFile` needs no manifest setup at all.

With the URI built that way, `currentActivity` is only needed for `startActivity`, so I fetch it right before that call. The existing check still decides whether the image is attached, so a missing file still yields a text-only intent. The watermark is still hidden only after the activity starts. One thing still needs a look: how newer Android versions and the receiving apps handle a file:// URI for the attachment. There is no automated test around this path, so I check on a device that sharing opens the chooser with the image attached when the file exists and with only text when it does not.